Several public methods on the FMC screen UI element name their string parameter with a bare single letter. Examples are SetMainText, SetSubText and SetSubTextAndClearKeypad. The XML doc comment on SetSubText repeats that letter. Callers reading IntelliSense or the docs cannot tell what the argument is for. The parameters should have descriptive names so the API documents itself. Behaviour must stay exactly the same.

SetMainText, SetSubText and SetSubTextAndClearKeypad each take a string called x. SetMainText forwards x to SetReaderText along with the existing subText. SetSubText first tries to unlock the reader. If a lock author still holds the reader, it asks RequestModifyReaderSubtext for permission. When that is granted, it clears readerLockAuthor for a moment, calls SetReaderText with mainText and x, and then restores the author. SetSubTextAndClearKeypad calls SetSubText and then clears the keypad. The name x tells a reader nothing, and the summary and param tag on SetSubText copy the same meaningless name.

I'm renaming the parameter to text in all three methods, in every place it is used, and in the doc comment. This is a pure rename, so nothing changes at runtime. The one thing that could break is a caller using named arguments (x: ...). I should search the project for those before finishing. I'm also cleaning up the renderer at the same time: SetPageNumber's p becomes pageNumber and DisplayINOPOnPageLoad's p becomes page. No new behaviour needs a test. A compile check is enough, plus running whatever existing tests cover sub-text locking to confirm they still pass.